Some things are drawn in the wrong place whenever the drawing scale is not 1. Dirt tiles and game objects (miners, traps, treasure and similar) drift away from their true world positions. How far they drift depends on the scale factor, so they no longer line up with the terrain or their bounding boxes. Floating text labels are also slightly off-centre from the point they belong to. Everything should be anchored correctly at any scale and zoom: objects bottom-centred on their position, dirt tiles aligned to their grid cell, and text centred on its position.

In the dirt and object draw calls, the origin passed to `batch.Draw` is multiplied by `scale`. For dirt it is `scale * Game1.TileSize / 4` and `scale * Game1.TileSize / 2`. For objects it is `scale * obj.SpriteWidth / 2` and `scale * obj.SpriteHeight`. The same `scale` (times `currentPlayer.Zoom`) is also passed as the draw scale. SpriteBatch treats the origin as a point in the unscaled source rectangle and applies the scale to it itself. So scaling the origin beforehand applies the scale twice. The anchor point is then only right when `scale` is 1, and the error grows as it moves away from 1.

The fix is to give the origin in source-rectangle pixels and leave all scaling to the draw call. Objects get half the sprite width horizontally and the full sprite height vertically, which is bottom-centre. Dirt gets `Game1.TileSize / 4` and `Game1.TileSize / 2` against its half-tile source rectangle. I could instead divide the position by scale or drop `scale` from the draw scale, but that would change how big things appear. Correcting the origin is the smallest change that fixes placement without touching size.

For objects I use `obj.SpriteWidth / 2f`. With the current integer division, an odd sprite width loses half a pixel, and that half pixel gets magnified by zoom. The text bug is separate. `cenVector` is measured from `"+" + text.Value`, but only `text.Value` is drawn, so the origin is too wide by half the width of the "+" and the text sits off-centre. Measuring the string that is actually drawn fixes it. Rendering is hard to assert on in tests, so this will probably need checking by eye at several zoom levels. The related zoom fixes in the radar arrow and miner drawing code belong to the same effort and should be checked in the same pass.